The test helpers each repeat the same reflection query that finds the static, non-readonly delegate fields (the events) that devices and windows subscribe to. Two copies can drift apart. Test classes should share one definition, so any change to what counts as an event happens in one place.

BoardProgram's constructor builds its list of statics to save and restore from a reflection query over _eventOwners. It takes every static field, public or non-public, that is not init-only and whose type is assignable to Delegate. It then appends the fields for Profile._instance, App.IsOfflineMode, App._isLng and FormMain._instance, and snapshots their values. StartTests' Kept class carries the same query inline for PelbenorCom, Com and Hook. The duplication is the problem: if the filter is tightened in one copy, the other test quietly stops restoring the same fields.

The shared Fixture class already holds test helpers, so I'm giving it a params Type[] method that returns the FieldInfo array. BoardProgram passes _eventOwners directly, which probably works as long as it is a Type[]; that still needs a check. The following Concat and ToArray stay as they are. Both callers must behave exactly as before, so the filter has to be carried over unchanged. The existing tests that restore state between runs should keep passing.